The main window lists customers, but nothing shows what is due, and the schedule and report screens cannot be opened from it. The main window should show a navigation panel with due items as soon as it appears and keep it current after other forms close. Double-clicking an entry should open that item, and toolbar and menu commands should open the schedule and the report.

Today the main form starts up and, after the loop that shows the forms queued in the moved-forms list, calls Search() to refresh the customer list. Nothing else on the form reflects pending work. I am placing a navigation control, nav, on the form. It fills itself through its own Search(). I call it in three places. The first is a separate Shown handler, so the panel fills once the window is visible rather than during construction. The second is right after Search() in the routine that drains queued forms, so both lists update after any form closes. The third is nav's NeedReload event. When the user double-clicks in the panel, the control queues a form and raises NeedReload. I answer by calling ShowMovedForms(), which reuses the existing queue loop and refresh instead of opening forms from inside the control. This keeps one path for showing forms and reloading.

The schedule and report commands each get one handler that covers both the toolbar button and the menu item. Each handler goes through ShowForm, so the screens open the same way as the others. A test should check three things: the panel is filled on Shown, it refreshes after a queued form closes, and a double-click leads to the form being shown followed by a reload of both lists.